The test helper that opens the Terminplanung calendar from the main window hangs. The toolbar button shows the calendar as a modal dialog, so the click does not return until the calendar closes. Opening must work, and a test should confirm that "Beenden" closes the calendar.

Right now `Oeffnen` runs `PerformClick` on `toolStripButton_terminplanung` inside `UI(...)`. Then, in the same call, it returns the last `Terminplanung` from `Application.OpenForms`. Because the window is modal, `PerformClick` blocks the UI call until the dialog closes. The helper either never gets the form or gets one that is already closed. I am relying on the button opening the calendar modally, probably through `ShowDialog`, and that is worth checking.

I will queue the click with `hf.BeginInvoke`, so the `UI` call returns at once. Then I poll `Application.OpenForms` from the test thread every 100 ms, up to 300 times, for a `Terminplanung` that is `Visible`. The visibility filter matters because a form that is created but not yet shown must not be returned. If nothing appears, I throw a clear exception instead of hanging forever. A new test, `BeendenSchliesstDenKalender`, opens the calendar, clicks `button_beenden`, waits briefly, and asserts that the form is no longer visible. That pins down both the helper and the close path.